If a player opens the conflict machine, backs out before picking a build method, and then reopens it and randomizes, the match can launch more than once. Reopening must leave exactly one live setup, so the game starts once and logs one EnteringGame event.

Show starts PrepareShow with an IEnumerator. PrepareHide then calls StopCoroutine("PrepareShow"), but the string form only stops coroutines that were started by name, so it stops nothing. After backing out, the old PrepareShow keeps running. Reopening starts a second one, and the stale run probably drives a second launch. I prefer to start it by name in Show rather than keep an IEnumerator handle to stop. That one-line change makes the existing StopCoroutine call actually stop PrepareShow, and I will update that comment. CreateElementManagers also reads the character from sceneController.stageManager.vehicle.currentCharacter. That seems fragile across a hide and re-show, so I will read it from PersistedData.Instance.SelectedPlayableMicrofig through Utilities.ConvertMicroFigTo. Whether that value always matches the vehicle's character still needs a look.

The randomize test should first click MachineBackButton, then reopen ConflictMachine, and only then randomize. It should still expect Catwoman, City and BankRobbery. It should assert exactly one EnteringGame event with RandomMission set to "True", not merely that one exists.